Opening provider settings from MIRINOR starts an external program, either the tray with "--settings-only" or the provider's own executable. The Process object returned for that launch is never released, so a handle leaks every time. It should be freed as soon as the program has started.

In ProviderManager, the settings path starts a process in two places. One is the verified tray, launched through ProcessLaunch.ForFile with the "--settings-only" argument. The other is the plain executable with UseShellExecute off and its working directory set. Both calls throw away the Process that Process.Start returns. That Process holds an OS handle until the finalizer runs, and nothing here needs to wait on the child or read its exit code. We only fire and forget. So the right fix is to dispose the returned object right away. Disposing does not stop the child.

Process.Start can return null, so I use a null-conditional dispose rather than a using block or a separate variable. That keeps each call to one line. The non-VectorXR OFXR branch between the two calls only throws and is unaffected. There is little to test besides checking that launching still works. Other launch sites in the project probably deserve the same check.